When an App or Desktop response from the WVD V2 API is deserialized, its Properties come back null. As a result, fields such as FriendlyName are lost. Both types should populate Properties from the JSON "properties" object, just as session hosts already do.

The Properties property on the App and Desktop classes has both [JsonIgnore] and [JsonProperty("properties")]. Newtonsoft treats JsonIgnore as final, so the serializer skips the member in both directions. The JsonProperty name is never used, and Properties stays null after DeserializeObject. Any caller that reads FriendlyName would probably throw a NullReferenceException or see nothing. The computed members next to them, ShortName and AppGroupId, are getter-only and correctly keep their JsonIgnore. Only the two settable Properties members are wrong, so I'm dropping JsonIgnore from just those two and leaving the rest untouched.

Side effect: serializing these objects will now also write "properties". Any callers that serialize them still need a look to make sure that's acceptable. The test should deserialize a minimal {"properties":{"friendlyName":...}} payload for both App and Desktop and assert that FriendlyName is populated, which pins down that the attribute conflict is gone.